When the augur list is missing (null), the buff window stops filling and silently drops every later group, such as platform perks and extra-reward rules. Those groups should still appear, with the augur section simply empty, so players see all the buffs that actually apply to them.

FillAllBuff builds the window group by group. In two places it fetches ProtoAugurList and returns as soon as that list is null. Because each early return ends the whole method, a null augur list hides everything that comes after it. The method's own summary says the same of a null guild list: platform perks and extra-reward rules go missing. A null augur list probably just means there are no augurs. It should not abort the rest of the window.

I can fix this by setting ProtoAugurList to an empty List of ProtobufPacket._Augur when it is null. The foreach then runs zero times and execution carries on, which keeps the existing structure. Wrapping each loop in a null check would also work, but it adds nesting at both sites. ProtoAugurList is probably a local variable. I still need to confirm that assigning to it does not write an empty list back into shared data. The early returns for missing player data stay, so I am updating the summary to name that case as the example instead of the null list. A test should show that a null augur list still renders the later groups, and that a populated list renders as before.